The voicemail test fixture is locked inside a single test method as an inline SQL literal. New tests, such as ones checking that the comparison mediators report what a backup holds and a device lacks, cannot build a voicemail.db from the same rows without copying the SQL. The sample voicemail database should be reusable from other test classes, and the existing voicemail test should behave exactly as it does now.

Right now VoicemailIsReadWithTheAudioFileItsManifestNames passes the voicemail schema and its three rows straight to backup.AddDatabase as a verbatim string. I'm adding mediator tests that build two backups, one for the backup being compared and one for the device, and make the device copy by appending deletes to a shared script. MediatorTests already does this for SMS through MessagesTests.SmsDb. The other reader tests are getting the same treatment: CallHistoryStoredata, CalendarDb and AddressBookDb become internal const strings on their classes. Voicemail should follow that pattern so a mediator test can use VoiceTests.VoicemailDb and tack on something like a delete statement for the device side.

I'll make it an internal const on VoiceTests so other classes in the test assembly can reach it. It stays a plain string, so concatenating SQL onto it is trivial. The SQL text has to stay exactly the same, because the existing test depends on specific rows. Remote_uid 100 has to match the 100.amr file, and ROWID 2 has to match 2.amr. Row 3 has expiration 0. The existing test should then call AddDatabase with the constant and keep passing unchanged. The real check that the sharing works will come from whichever voicemail mediator test reuses the constant, and I still need to see what that test should assert.